Editing a spectacle lens through the OData controller has three problems. First, a PUT is validated only against the properties the client sent, although PUT replaces the whole record, so an incomplete PUT gets through. Second, an edit writes 0 or false back into nullable numeric columns such as BASE_CURVE, DIAMETER, IS_GST and TRANSITIONS that were null before. Third, a lens created before a branch was added has no branch row for that branch, so updating BRANCH_INFO for that branch fails. PUT should be fully validated, nulls should stay null, and every branch should be usable for every lens.

The update path runs RequestIsInvalid(delta) and then applies the delta to the model with Put or Patch. It then calls ModelIsValid(model, delta?.GetChangedPropertyNames(), key). Passing the changed names lets the checks skip fields the client did not touch. That suits PATCH but not PUT: a PUT is a full replacement, so any required field missing from the body goes unchecked. On POST the names are already null, which means everything gets validated. The simplest fix is to pass null when method is HttpMethodType.Put, so PUT validates everything the way POST does and PATCH keeps its narrower check. I would rather do that at the call site than teach ModelIsValid about HTTP methods, because its null-means-all contract already exists.

Transform builds a SpectacleLensModel from a SPECLENS and calls GetValueOrDefault() on the nullable numerics: BASE_CURVE, DIAMETER, HIGHEST_SPH, IS_GST, LOWEST_SPH, MAX_CYL, NODAYSATLAB, POLARISED, REFACTIVE_INDEX, SEG_SIZE and TRANSITIONS. Transfer copies the model back onto the entity. So a PATCH that never touched, say, SEG_SIZE still writes 0 where the column held null. The cure is to copy the values straight across. This only compiles if the matching SpectacleLensModel properties are nullable. That probably means the model class changes too, and I need to check it along with anything that reads those properties as plain values. The summary comment that says nullable numerics become 0 or false has to go.

The branch seeding is the third issue. Transfer adds SPECLENSES_BRANCH rows only when the lens has none, and it adds one per row in db.BRANCHes. A lens seeded before a new branch existed never gets a row for it. ModelIsValid only checks that the BRANCH_IDENTIFIER exists in BRANCHes. So the later SPECLENSES_BRANCH.First(...) throws, and the existing comment already admits this. I will loop over every branch and add a row only where none exists with that BRANCH_IDENTIFIER. That back-fills new branches and leaves existing rows alone. I materialise db.BRANCHes with ToList() first, so I am not enumerating a live query while adding entities to the context. The comment on the First call can then say that every branch has a row by this point.

Edge cases: a lens with no branch rows at all still gets one per branch, just as before. A lens that has rows for all branches gets nothing new. A PUT that leaves out a non-required nullable field will now store null, which is the correct replacement behaviour. Validation rules that assumed numerics were never null may need a look. Whether the ALL-branches branch of the toUpdate logic behaves the same with back-filled rows is worth confirming.

The same three faults exist in the sibling controllers for sunglasses, solutions and items. Each of those uses its own spelling of the HTTP method enum (PUT, Put, HttpPut). I will apply the same fix in each and update their comments, for example the item controller's note that later branches are not back-filled.

Tests should cover four things. A PUT missing a required field returns BadRequest, while a PATCH missing that field still succeeds. PATCHing an unrelated field leaves null numeric columns null. After a new BRANCH is added, updating an existing lens's BRANCH_INFO for that branch succeeds and creates exactly one row for it. Repeated edits do not duplicate branch rows.